The test activities that parse balance answers no longer build. The command result they receive now reports its ID as a plain number, while the code still compares it directly against the CommandID enum values. The InDialogResult and EndOfDialog handling for calibrations, tolerance profiles, MinWeigh data sets, weighing unit, maximum capacity, selectable units and weighing settings all fail to compile. I want this file, and the sibling activities, to build against the current device package and behave exactly as before: the same answers recognised, the same follow-up commands sent, the same results and events reported.

The response handler switches on response.Status. For InDialogResult it collects one record per answer, building CalibrationData, ToleranceProfileData or MinWeighData depending on which command the answer belongs to. For EndOfDialog it drives a chain of commands: weighing settings lead to GetSelectableUnits, then GetMaximumCapacity, then Gt_SelectedCurrentUnit, then GetToleranceProfiles, GetMinweighDataSets and finally GetCalibrations, which marks the result initialized and reports Accepted. Apply and cancel answers for weighing settings and calibration end the dialog. Every branch decides what to do by comparing response.ID with a CommandID member.

That comparison is what breaks. As far as I can tell, response.ID is now an integer rather than a CommandID. C# will not compare an enum with an int without an explicit conversion, so every one of these branches fails to compile. The sibling activities have the same problem with commandResult.ID and x.ID, so this is a package-wide shift and not something local to this file. Outgoing calls still pass CommandID values to command.Execute, and those lines need no change.

I see two small fixes. I could cast the incoming ID to CommandID, or I could cast each enum constant to int. I prefer casting the constants. The ID is then compared as the raw number the device reports, and the code does not pretend that every incoming value is a defined enum member. I also considered a helper method or an extension to hide the cast, but that adds a new name for a one-token conversion, and the other activities would need the same treatment anyway. Keeping the same (int)CommandID.X form in every file keeps the edits mechanical and easy to review.

This only preserves behaviour if the comparison stays numerically identical, which it does when the enum's underlying values are the command numbers the device sends. That is probably the case, but I should confirm the enum's underlying type and that ID is really int and not some other numeric type. Otherwise I may be introducing a widening comparison I have not thought through. The combined conditions, APPLYWEIGHINGSETTINGS with APPLYWEIGHINGSETTINGSWS and GetCurrentWeighingSettings with GetWeighingSettingsWS, need the cast on both operands. I also want the if/else-if order unchanged, so that an ID with no matching branch still falls through silently, as it does now.

Elsewhere the same package update brings a few unused or now-ambiguous using directives. Some files need aliases for Timeout and ValueRelease to resolve name clashes, and some stale namespaces can be dropped. None of that touches this file's logic, but the whole project has to build before any of it can be tested.

A test should replay a scripted dialog against a stubbed command. Feeding EndOfDialog for GetCurrentWeighingSettings should trigger GetSelectableUnits. From there, each answer should trigger the next command in the chain, ending with an Accepted update whose Data holds the collected results. InDialogResult answers for calibrations, tolerance profiles and MinWeigh sets should each add exactly one record to the matching list. Apply and cancel answers should produce Finished or EndOfDialog as they do today. An answer with an unknown numeric ID should cause no command and no update.